The doc comments on the partial EventGenerator files promise more than they deliver. The class summaries say every UpdateX raises its OnX, and a few single events carry one-line summaries that add nothing. Trim them so the documentation stays accurate and easy to maintain.

Each partial of EventGenerator opens with a summary that lists its areas and then adds a blanket sentence: each UpdateX raises its OnX to the listeners. In this social-side file that is the pattern where I can see it, for example UpdateGuildMarkComplete next to OnGuildMarkComplete. But the sentence is a rule that someone has to keep true by hand, and it repeats the same claim across the partials. I cut it, along with the lone summaries on OnGuildMarkComplete ("its part ids") and OnGuildRequstErrorProcess. Those two are the odd ones out, because most events here have no doc comment. The misspelled name OnGuildRequstErrorProcess stays as it is, since renaming it would touch subscribers.

The sibling partials for player state and for dungeons get the same treatment. The dungeons one also drops its detailed list of modes in favour of a short phrase. This is comment-only, so behaviour does not change and no test is needed beyond confirming the build still compiles.